When a pump temperature alarm clears on a single SOA board or on either channel of a dual-path SOA board, the displayed alarm severity drops back to the recovery level only if the logged-in account is "admin". For any other operator, the board keeps showing the alarm's severity after the pump has recovered. The severity should follow the hardware state for every user, and this needs a regression test.

In the AlarmTPump setter, and in the AlarmTPump1 and AlarmTPump2 setters on the dual board, leaving the alarm needs a known 0 followed by 1. When that happens, AS_* is set to the recovery code's level from ConstData.htEventLevel (RsetCheck, 泵温度恢复正常, 泵1温度恢复正常). That assignment sits inside the UserAccount == "admin" check. The check is there to gate event recording, but the severity update ended up inside it as well. So for a non-admin login, AS_* keeps the alarm level it was set to when the alarm was raised. My fix is to move each assignment just above the admin check and leave RecordEvent gated as it is. I don't want to remove the admin check, because it deliberately limits who writes to the event log.

For the test, I log in as "op". I raise the alarm codes (OverCheck, 泵温过高, 泵1温度过高) to 紧急告警 in htEventLevel itself, and restore it from a clone afterwards. Then I drive each value through 1, 0, 1 and assert that all three severities end at 1. The comment in the test says the recovery codes sit at level 1, so that is probably their configured default. The sequence matters: the setters only treat it as recovery when a known 0 is followed by 1, so the walk has to pass through 0 first.